The screen for resuming a parked order has its item commands (take all of an item, take none, raise or lower the quantity to take over) tied directly to the parked-position class generated for the POS service. Because of this, the view model cannot work with parked positions from any other source, and it cannot be tested without the service types. The commands should accept any parked position that offers the needed members, and the view model should no longer depend on the service namespace. The tap behaviour on the screen must stay the same.

Right now WiederaufnahmeViewModel imports MIVETIA.PosService, and four of its commands are typed as Command(Of PosService.GeparktePosition): TakeAllOfItem, TakeNothingOfItem, MengeVerringernCommand and MengeErhoehenCommand. Their handlers take that concrete service class. AllOfItem reads and sets Uebernehmen. On the first tap it only marks the position, and on a tap over a marked one it takes the full quantity, as its comment explains. NothingOfItem clears Uebernehmen and leaves MengeUebernehmen as it was. MengeVerringern and MengeErhoehen call MengeUebernahmeVerringern and MengeUebernahmeErhoehen on the item. None of this logic needs anything special from the generated class. It only needs those members, yet the type binds the whole screen to the service proxy.

I am retyping all four properties, their constructors and the four handlers to IGeparktePosition, and I am dropping the PosService import so nothing in this file reaches into the service namespace. I could keep the concrete type and only add a conversion where the items are loaded, or I could type the commands as Object and cast inside each handler. The first leaves the coupling in place. The second gives up compile-time checking and puts a cast in every handler. An interface keeps the handlers strongly typed and lets a test double or another source supply positions.

The interface has to expose everything these handlers touch. That means Uebernehmen with a setter and the two quantity methods. It also has to cover whatever the full-quantity branch of AllOfItem reads and writes, which is probably Menge and MengeUebernehmen judging by the comment. I still need to check that the body of that branch compiles against the interface. Beyond that, the objects that actually reach these commands must implement it. If the service class stays the source, it needs to implement the interface, for example through a partial class, or it needs a wrapper. I have to look at where the parked positions are loaded into this view model and at the rest of the class for other uses of the concrete type.

Binding is one edge case. The XAML passes each item as the CommandParameter. If a bound item does not implement the interface, Command(Of IGeparktePosition) will probably fail to convert it at run time, not at compile time. So the collection the view binds to must be typed or filled accordingly. Any code outside this file that sets these properties or builds Command(Of PosService.GeparktePosition) for them will also stop compiling and has to follow.

A test should check the behaviour against a simple fake position. The first AllOfItem call on an unmarked item only sets Uebernehmen. A second call on a marked item with Menge 3 and 1 chosen leaves 3 chosen. NothingOfItem clears the mark and keeps MengeUebernehmen. The raise and lower commands each call the matching method once.